The abstract base class used by COUNTBLANK-style functions still refers to the old names of several shared formula-evaluation pieces. These include its base class, the parameter types of its per-range evaluation override, the static helper that checks range bounds, and the cell-reading method on the worksheet source. Those pieces are being renamed across the formula engine, and sibling evaluators are being moved over at the same time. Left alone, this class will not fit the rest of the engine. It needs to use the current names, and its implicit-intersection behaviour must stay exactly as it is.

ObjectData overrides AddCookie to apply implicit intersection to a reference. It first checks both corners with the static helper EnableAsync and returns #VALUE! if either check fails. When both corners are the same cell, it reads that cell through ToolWindow.Deactivated. For a single-column range, it takes the current row as MemberList + 1 + EqualsFunc and reads it only if that row lies inclusively between Unvalidated and IntRange. For a single-row range, it does the same with the column Log4netLogger + 1 + RelationalMask against BodyExpression and Jobgroup. Every read passes -1 as the token index and forwards ConfigLock and Stacktrace. Any other shape falls through to ErrValue. None of this logic needs to change.

The need comes from a rename across the evaluator family. OracleDelegate becomes BoxedCast. The AddCookie parameter types SpecialOpCode, StubBehavior and DisplayFlags become OrderLine, ProxyBase and SparkleWatcher. The helper class Nominator becomes IsTypeFunction. The worksheet source's Combine method becomes Adjust. SimpleJob1 and the SpecialMessage subclasses such as RootNode and HtmlFeedCodec are being moved to these names too. ObjectData is one of the abstract bases in that group, so it has to follow them or its override no longer matches the base signature.

I am doing a straight rename instead of adding aliases or forwarding members under the old names. A shim would leave two names for the same concept inside an internal hierarchy, and since nothing outside the assembly sees these types, there is nothing to keep compatible. Parameter names stay the same, so the body only changes where a type or member name is used. I will keep the -1 token index, the inclusive bounds and the +1 adjustment for the 0-based current row and column exactly as they are. It is easy to disturb one of those by accident while editing these lines.

Other code also needs a look. The concrete subclasses of ObjectData and anything that calls AddCookie through it probably need the same new types. Any remaining users of Nominator, Combine or the old parameter types elsewhere in the engine should be found and updated as well. For tests, I want to pin down that implicit intersection gives the same results as before. That means a single cell, a single-column range with the current row inside it and outside it, a single-row range with the current column inside and outside it, and a 2D range giving #VALUE!. I also want COUNTBLANK over cells holding errors to still treat them as non-blank.